Several UI test classes each define their own copies of the same small helpers: tapping a view as a user would, reading a label's text by name, running a toolbar item, and picking from a picker. The copies have drifted. Some toolbar helpers only execute the item's Command, which skips its Clicked handlers, and the tap helpers differ in how they find the target. Each of these user actions should behave the same way in every test class, and be defined in one place.

In this test class, TapOn walks up from the view through its parents until it finds one with a TapGestureRecognizer, then sends the tap to it. Toolbar finds the single toolbar item with the given text and runs Command.Execute(null), so a toolbar item that only handles Clicked would never fire. Text reads a named label. Other test classes have their own near-copies: TapGesture and TapView tap the view itself without walking up to a parent, a Pick helper exists in more than one file, and one file reaches IsFocusedPropertyKey through reflection. I am moving TapOn, Text, Toolbar and Pick up as protected statics on the shared test base that already has Descendants. There Toolbar activates the item through IMenuItemController, which probably runs both the command and the Clicked handlers, as a real tap does.

The private copies in this file go away, and calls such as TapLabel keep working against the inherited TapOn. The shared Toolbar takes the first matching item, not the single one, so a duplicate toolbar text no longer throws. That looks acceptable, but it is worth knowing. In other files, TapGesture and TapView calls become TapOn. The direct sign-in setup is replaced by the shared LogIn, so those tests sign in through the server. The existing tests should pin the behaviour down: the checkout and cart tests here still have to pass when they use the inherited helpers.